When the continue popup opens and no rewarded video is ready, it closes at once. When that happens, a new best score from the run is not recorded. The player loses their record whenever ads happen to be unavailable. The best score should be kept whether or not a video is ready.

Right now the popup's setup in CountinueScreen starts the fill tween and sets the buy and use texts. It then checks VoodooSauce.IsRewardedVideoAvailable() and calls FillComplete() straight away when no video is ready. That call happens before the score text is written, before BestScore is read from PlayerPrefs and compared with GameManager.instance.score, and before the new best is stored. FillComplete probably closes the popup and moves on to the menu, so the rest of the setup either runs on a closed screen or is skipped in effect. Either way the new best is not reliably saved.

The least invasive fix is to move the early-timeout check to the end of the block, after BestScoreText is set. Duplicating the best-score logic inside FillComplete would mean two places to keep in sync. The fill tween still starts before the check, as it does now. I should confirm that FillComplete tolerates that.

A test should make the video unavailable and set the score above the stored best, then open the popup. It should assert that the popup is inactive at once and that BestScore now holds the new score. The test-harness flag that forces no video has to be reset between tests.